The ingame end-to-end tests cover only the plain paths of a stage. A win checks the earned xp but never checks the level-up that the xp can cause. A loss is checked only once, with no retry. The tower stage stops at the deck screen and never enters the fight. Because of this, regressions in the level-up panel, in bringing the player back after a defeat, or in the tower's enemy roulette would go unnoticed. The tests should drive each of these flows through the running game and assert what the player sees.

Today the stage-win test logs in, fights, and asserts that the player's xp ends at 30. That proves the reward is granted, but it never brings the player to a level boundary, so the level-up presentation is never run. I plan to seed the account's player xp at 90 before the stage starts. The 30 xp from the win then lands the player on 120, and the test expects level 2. The level-up panel is shown when the result's xp count ends, and that is an animation event. Waiting for the animation would be slow and fragile, so I send ExpShowEnd to the manager directly. Then I wait for levelUpPanel to become active and check that newLevelLabel reads "2". The 90-xp seed and the expected level 2 come from the test data, and I should confirm against the level table that 120 xp really is level 2.

The time-out test ends at the fail panel. A retry is a separate flow: the player comes back to life inside the same fight. It should hide failPanel, put stageStatus back to PHASE, and reset the monster state machine to NOMAL. After that, running out of time a second time should show failPanel again. A retry that leaves stale state behind would probably show up as the second loss never being detected. That is why the test fights and loses twice, and I rename it to RunningOutOfTimeLosesTheStageAgainAfterARetry. The FailExit step that returns to the stage map stays as it is.

For the tower, the deck screen already checks the dungeon type and the theme. From there I click OnClickGo, which is async. I capture the IngameManager that exists beforehand, then wait until a different, non-null manager appears with its roulettePanel active. Comparing against the previous instance keeps a leftover manager from satisfying the wait. The roulette has to pick three enemies before the fight starts, so I give the wait for PHASE a longer timeout of 30. Once in PHASE, the test asserts rouletteShowEnd, which pins down that the fight only begins after the roulette finishes.

These tests use the existing helpers (Start, Fight, Account, DeckScreen). Other tests in the suite are being changed at the same time, but this file needs nothing from them.